The daily challenge success dialog decides whether today's challenge was just completed by comparing only the month and day stored in the challenge date. The year is ignored, so a challenge completed on the same date in an earlier year counts as today's. As a result, the wrong crown sprite is shown and the wrong day state is set in the challenge dialog. The check should match the full date, year included.

The dialog splits `DataManager.challengeDateStr` on '-' into `dailyChallengeRecord` and stores `DateTime.Now` in `todayTime`. The existing comment says field 1 is the month and field 2 is the day. It also notes that `DailyChallengeDialog` reads fields 0 and 1 as year and month, which fits a year-month-day layout. So field 0 is the year, and this dialog never compares it. The same month-and-day test appears in two places. The first is the startup code that picks `m_ImageCrown[1]` for `m_SpriteCrown`. The second is `FlyCrownToBar`, which calls `m_scriptChallengeDialog.SetDayState(target, …)`. Both give a false "today" match a year later.

I'll add a year comparison on field 0 to both conditions and update the comment to say the fields are year, month and day. Pulling the test into one helper would stop the two copies drifting apart. Still, the fix itself is small, so I'll keep both inline checks aligned. The writer of `challengeDateStr` and `DailyChallengeDialog` probably need a look to confirm they use the same layout. A test should check that a stored date with today's month and day but a previous year does not count as today, while an exact match does.